When temperature is solved from pressure and density (FT_PD), or along an isobar (IsoP), the search can start below the lowest temperature the equation of state is meant to cover. It can then go into a region where results are meaningless or the iteration misbehaves. Searches should stay within the supported temperature range.

Today both FT_PD and IsoP set the lower end of the temperature bracket, Tlo, to 0.5 * Trnmin. That is half the minimum supported temperature. In the single-phase branches the solver can therefore test temperatures well below where the correlation is defined. There the fitted terms may give nonphysical pressures or non-monotonic behaviour, and the bisection or secant can converge to a spurious root or fail. Only the subcritical branch pulls Tlo up, and only when it uses the saturation temperature TV. The supercritical and liquid-side paths keep the half-Trnmin floor.

I'll set the floor to Trnmin itself in both places and leave the upper bounds (3 * Trnmax, and the pressure/density-based estimate in FT_PD) as they are. Clamping the result afterwards would not help, because the bracket itself would still contain bad evaluations. A state whose true temperature is below Trnmin will now fail to bracket, or end at the bound, rather than extrapolate. That seems right, but I should check how callers handle it. A test should confirm that inversions near Trnmin still converge, and that no evaluation goes below Trnmin.